When a user changes the curve settings of a circuit breaker, the warning that the Im setting must be lower than the minimum short-circuit limit (Ik1min, Ik2min, If) is decided the wrong way round. It appears when the normative rule on the Im setting is respected and stays silent when it is broken. The warning should appear only when the rule is not satisfied against the limit found. It should still show the short-circuit current used and the limit in amperes, so users are alerted to settings that actually breach the standard.

In the curve-settings use case, once a ShortCircuitImSettingLimit that is not NaN is found, the code calls CalculationCircuitBreaker.VerifyNormativeRuleRegardingImSetting with the breaker's CircuitBreakerSolution, the limit and false. It masks the result with ProtectionTimeMaxResultEnum.ERROR_CONFIGURATION_SHORT_CIRCUIT_ISETTING and builds the "ImMustBeLesserThanIk1minIk2minIf" message when that error flag is absent. The comment says the same thing. So the warning fires exactly when the check found no configuration error, which is the inverted behaviour users see. Reading an error bit from a shared protection-time enum is also fragile for a check that only answers one question: is the Im rule met?

I want to test the outcome of the Im check directly against a dedicated result, CalculationCircuitBreaker.NormativeRuleRegardingImSettingEnumeration. The condition becomes "the NormativeRuleRegardingImSettingSatisfied flag is not set", which makes the condition and the comment say the same thing. I am not simply negating the old test, because the verifier probably now returns this dedicated enumeration rather than ProtectionTimeMaxResultEnum. I still need to confirm that signature and that the value really is a flags value, since the bitwise mask relies on that. Other callers of VerifyNormativeRuleRegardingImSetting need a look for the same inversion. The ElectricalTopology.Collections import probably serves a type used elsewhere in this file, and I should check that too.

The guard on double.IsNaN stays, so a missing limit still produces no warning. The message arguments stay the same. A test should cover three cases. A breaker whose Im setting exceeds the limit gets the warning, with the short-circuit current used and the limit in amperes. A breaker within the limit gets no warning. A NaN limit gets no warning either.